Several catalogue tools give wrong results or end badly. Cancelling a report closes the whole application instead of stopping that report. A parent section's new meta description and keywords never get saved. The order summary report only gets orders with completed payment, so the failed ones it is meant to pick out never appear. The price update's progress bar runs past 100%, and its message reports the wrong number of new prices. The EAN update miscounts both its updated and its unaltered codes. Products without choices break the permutation step. All of these should behave and report correctly.

The most serious fault is in UpdateProgressBar. When CancellationPending is set, it calls CancelAsync and then End. End stops the whole process. The report does not unwind, no Finally block or form-closing code runs, and the worker never reports that it has finished. I'll take End out. Cancelling then just stops progress from being reported, and the report runs to its end so the worker completes normally. The comment needs to say this, because the current one describes the hard stop.

The section update fills in myParentSection.MetaDescription and MetaKeywords, then hands the section to SectionManager.Save. The counter only goes up when Save returns something other than -1. Save probably writes only sections marked as changed, so these edits are quietly dropped. Setting HasChanged to True before the save fixes this. I should check in SectionManager that this flag really is what it tests.

The order summary report calls GetCompletedOrderListBetweenDatesByProdRef, and the query behind it filters on nPaymentStatus = 10. Yet PopulateCyviTiaOrderFields is where failed orders get told apart, so they have to reach it first. The order data layer gets an optional completedOnly argument that defaults to True, so other callers keep their present results. This report passes False. OrderManager has to accept and pass on the same argument, which I need to confirm. A test should seed an order with a different payment status and see it reach the report.

In the price update, one nCount is shared by the inner and the outer loop. The inner loop divides by nTotalCount and the outer one by rowCount2. Since the count keeps growing through both loops, the result goes past 100, and a progress bar would probably reject that. The total number of steps is at most rowCount2 * (nTotalCount + 1), so both calls should divide by that. This keeps the value between 0 and 100 whatever mix of rows comes in. The closing message also reports responseCount as the number of new prices. It should use newProductPropertyList.Count, which is the list actually handed to ProductPropertyManager.Insert.

The EAN update has two counting faults. At present eANAlterCount goes up for every row that gets into the outer branch, including rows already flagged for update. It should only count in the Else branch, next to the update case. nCount2 is only ever raised by one after the single save of mUDPList, so the message always says one EAN code was updated. I'll use the return value of UserDefinedPropertyManager.Save instead. I still need to check that it returns the number of rows written, and not an id or -1.

In the permutation sorting, Choicelist.GetByProdReference gives Nothing for a product that has no choices, and the Sort call that follows then fails. Falling back to an empty ProductPropertyList leaves that product's permutations as they are, which seems better than skipping the product outright. Tests for each of these paths should run the real forms against a seeded site:
- a parent section's meta fields are saved;
- cancelling leaves the application running and the worker completing;
- every reported percentage is at most 100;
- the new-prices and EAN messages give the real counts;
- a product with no choices goes through sorting without error.